The order entry form has a buy leg and a sell leg, and there is no quick way to reverse them. To flip a spread, a user has to retype the symbol, underlying symbol, quantity, rate and underlying rate on both sides, which is slow and invites errors. We want a single click on the form that exchanges everything between the two legs.

Right now the form keeps the buy and sell inputs in matching pairs of controls: cmbBuySymbol and cmbSellSymbol, cmbBuyUndSymbol and cmbSellUndSymbol, txtBuyQty and txtSellQty, txtBuyRate and txtSellRate, and txtBuyUndRate and txtSellUndRate. The only way to move values across is to edit them by hand. I plan to wire a click handler on a new btnSwap that calls SwapLegs. SwapLegs exchanges the Text of each pair through a small static SwapText helper that takes two Controls, so the combos and textboxes go through the same path. I am setting Text on purpose rather than copying underlying model state. That way the controls' existing change handlers fire and refresh whatever depends on them, and I don't have to duplicate that logic. The button is flat, so it shows a border only while hovered: MouseEnter sets FlatAppearance.BorderSize to 1 and MouseLeave sets it back to 0.

One risk is in-between states. When the first symbol is assigned, the change handlers fire while the second has not been swapped yet. Those handlers still need a look, to make sure they don't overwrite rates or quantities that are swapped later in the sequence. I also need to check whether setting Text on a combo that isn't a free-text combo is accepted when the value is not in its list. The button and its event hookups still have to be added in the designer. A test should fill both legs, swap, and check that every field ended up exchanged. Swapping twice should bring back the original values.